The StartSoftIdUnixTS attribute written into the server configuration XML is wrong. The start time is local time, but it is converted to a Unix timestamp as if it were already UTC. Consumers reading the timestamp see a start shifted by the machine's UTC offset. The attribute should hold the true UTC-based Unix time of the start.

When ForceClose is false, the writer emits StartSoftIdUnixTS by passing conf.StartSoftId.Time straight into DateUtils.DateTimeUtcToUnixTime. The neighbouring comment on the Time attribute says the window is computed "from local times", so StartSoftId.Time is a local value. Handing it to a UTC-to-Unix conversion skips the offset. The fix is to run it through DateUtils.DateTimeLocalToUtc first, then convert to Unix time. I keep the invariant-culture formatting as it is.

The Time attribute stays as it is. It is a difference of two local times, so the offset cancels, although across a DST change the span could still be off by an hour. That is a separate issue I'm not touching here. I still need to check that DateTimeLocalToUtc handles DateTimeKind correctly and does not double-convert if a value is ever already UTC. A test should set a known local start in a non-UTC zone and check that the written StartSoftIdUnixTS equals the expected UTC epoch seconds.